Two faults in the report validation and budget code. A validation that throws an exception is still reported as OK, so failures go unnoticed. The previous-year budget lookup crashes when no cost unit is given. Validation errors should show up as errors, and a missing cost unit should simply give no previous-year budget.

In the validation routine, the catch block builds a KeyValuePair with ValidierungsResultat.OK and the caught exception. Callers that only check the result value treat the failed validation as a success. The exception is passed along but paired with the wrong status. The fix is to return ValidierungsResultat.Fehler from the catch block and keep the exception as the value, so both fields agree. The success path still returns OK with null.

In the previous-year budget method, tCostUnit.C_KSTKTRBudget is dereferenced directly, so a null cost unit throws a NullReferenceException. The comment already says the result is null when there is no usable record, so returning null early when tCostUnit is null fits that. It is better than throwing, and better than making every caller check first. The callers that read the result of validation probably need a look to see how they handle Fehler. Tests should pin down that a throwing validation yields Fehler together with the exception, and that a null cost unit yields null instead of a crash.